The location-kind checks in the stocktake code still use the old name for the "under elements" (pod elementy) kind of WMS location. Other parts of the project now refer to that kind as `RodzajLokalizacjiWMS.PodElementy`, so these checks are probably out of step with the enum and may stop the build. The stocktake rules themselves must not change. A location stocktake, and every scanned location in a stocktake position, must still be accepted only when it is an under-elements location or a Jocker (general) location. Every other kind must still be rejected with the same Polish error messages as today.

There are three places in this file that decide whether a location kind is valid for stocktake. The first is the guard on `lokFilia` before a location stocktake starts. The other two are the checks on `pozycja.Ean13_2.LokalizacjaWMS` while positions are validated; they add an error text to `tempTeksty` and set `czyWszystkoGra` to false. All three compare `Rodzaj` against `RodzajLokalizacjiWMS.Pod_element` and `RodzajLokalizacjiWMS.Jocker`. Code elsewhere in the project now uses `RodzajLokalizacjiWMS.PodElementy` for the under-elements kind. That suggests the enum member was renamed, and `Pod_element` probably no longer resolves. I still need to confirm this against the enum definition.

The fix is to point each comparison at `PodElementy` and leave the `Jocker` arm and the `!=`/`&&` structure as they are, so the accepted set stays exactly those two kinds. I considered a local alias or a helper for "stocktake-eligible kind", but that would add indirection for a plain rename. The other files change these comparisons in place, and I'll match that. I will keep the error strings as they are, since they already say "pod elementy" and "Ogólną". The comment above the first check still says "Pod_element and Jocker locations". It is harmless, but I may update it to the new name.

Beyond this file, I need to check the rest of the project for remaining references to `Pod_element`, and to the other renamed members such as `StatusWMS.Brak` and `StatusExLokalizacjiWMS.Podejrzane`. A test should pin down that stocktake on a `PodElementy` location and on a `Jocker` location is accepted. It should also check that any other kind, such as `InOut`, is rejected with the same message. The per-position validation should mark a non-eligible scanned location as failing.